When a output device arrives from the native layer, the local variable holding its Wave Link value is called an ID, even though it is cast to a WaveLinkOutputChannels channel enum. This is misleading next to the real numeric deviceID. It should be named for what it is, a channel, so readers don't confuse the two.

In this conversion, the marshalled csOutputDeviceInstance gives me a FriendlyName, a DeviceID and a WaveLinkID. The code casts WaveLinkID to WaveCastAPI.WaveLinkOutputChannels and stores it in a local called wavelinkID, which it then passes to the Models.AudioDevice constructor. The type is a channel enum, not an identifier. Sitting beside deviceID, which really is a numeric ID, the name invites mixing the two up, for example passing the wrong one as a device identifier in the set-from-remote path, where only the device ID is meant to travel.

I rename only the local to wavelinkChannel and update its single use in the constructor call. I leave the struct field WaveLinkID alone. It is part of the marshalled layout shared with the native side, and renaming it would reach beyond this file. Nothing else uses the local, and behaviour is unchanged, so no new test is needed. Existing tests that build an AudioDevice from a marshalled instance should still pass as they are.